The month-end test that closes two months in a row depends on today's date. When no month is closed for the state agency, the helper starts from the month before today, so the expected months change every month. They also land on whichever participation months happen to exist around the run date. The test should close a fixed, known pair of months that the seeded data contains. Its result should then be the same whatever day it runs, so it stops drifting or failing as the calendar moves on.

Today CloseNextMonthTwice loops twice. Each time it reads the agency's last closed month through MonthEndClose.GetLastClosedMonth. If one exists, it takes that participation month's StartDate plus one month. If none exists, it falls back to Date.Today.AddMonths(-1), exactly as the screen does. It then saves a MonthEndClose for ParticipationMonth.GetParticipationMonth(day) and finally lists every closed month's Description. The test builds its expectation from Date.Today as well. So it only checks that the helper agrees with itself on whatever month the clock gives. It relies on a participation month existing for today and last month, and that is probably not true for seeded data forever.

I'll give the helper a FirstMonth parameter and use it only in the case where nothing is closed yet. The "month after the last closed" path keeps mirroring the screen, since that is the part worth exercising. I won't inject a clock or keep the Today fallback as a default. An explicit date lets the test assert a literal "June 2026,July 2026" instead of recomputing the answer with the same logic it is meant to check. I'll pass #2026-06-15#, a mid-month day, so the lookup falls clearly inside June. The doc comment needs updating to say why the helper departs from the screen here.

One edge case remains. If agency 2929 already has closed months from other tests, FirstMonth is ignored and the closes follow on from them. That would change the result, so this probably needs a look at test isolation. Another test file also moves its fixed invoice dates, from 2030 to 2019.